When the player starts multiplayer by voice, the Multiplayer activity opens Google Play Games screens. Their results come back to the main Android activity and are dropped, so multiplayer never gets past those screens. Those results should reach the running Multiplayer session.

In the play screen, the FinishedNavigating callback casts the navigated object to Multiplayer and sets its m_Game and m_PlayScreen. Nothing stores that instance anywhere the main activity can reach. Activity1.OnActivityResult handles speech results and sign-in, and anything else falls through to the base call. So a result from a screen the Multiplayer opened is lost. The activity needs to keep a reference to the live Multiplayer and hand it the other request codes. I'll add that forwarding in OnActivityResult, skipping RC_SIGN_IN and doing nothing while the reference is null.

On this side, the callback assigns the Multiplayer to both the screen's m_Multiplayer and the main activity's field, which it reaches through the game's m_MainActivity. Setting both in one place keeps them from drifting apart. The unused usings go while I'm here. A test should check that after navigation the activity holds the same Multiplayer instance, and that a non-sign-in result reaches it.